The station keeps its persisted state, including CurrentState.xml, under NANDFlash\Zenvibex, and it builds those paths with backslash separators. On hosts that only accept forward slashes, these files can't be found, read or written. The persisted files should load and save on both kinds of hosts.

StationState currently reads CurrentState.xml with File.OpenRead and writes it with File.CreateText. Both calls use the literal "NANDFlash\\Zenvibex\\CurrentState.xml". A backslash is only a separator on Windows-style file systems. On a Unix-like host the whole string is treated as a single file name, so the read fails and the write probably creates a badly named file in the working directory. Windows and Windows CE accept forward slashes, so switching the literal to "NANDFlash/Zenvibex/CurrentState.xml" works everywhere. I choose that over Path.Combine or Path.DirectorySeparatorChar because it keeps the code in the same plain-literal style it already uses.

The same literal shows up across the project: time zone rules, the blacklist, unsent web service parameters, other settings, the shutdown executable, log directories and database recovery. All of them need the same edit. Anything that splits on '\\', such as the log-directory derivation, must accept both separators, because ChargingStationServices.xml may still contain backslash paths. Other places that build paths still need a look. A test should round-trip a StationState through save and load and check that the file ends up under NANDFlash/Zenvibex.